The advanced page of the mail gateway administration needs captions for "Administration service", "Framework version", "Framework", "Account registered", "Type", "Reset", "Refresh user directory", "Service running" and "Antivirus status". The administration text resource has no entries for these today: its table stops at "Save time zone". These captions should come through the same localized lookup as every other administration text, with an English fallback. The advanced page should be able to ask for a caption by the name it already uses for that element, so its labels can be translated consistently.

The administration text class keeps a TEXT table of English fallbacks. Index 55, "Save time zone", is the last entry, and each entry has a matching TextID constant. GetText(languageID, textID) evaluates TEXT[textID] as the fallback before it calls the lookup. Any ID outside the table therefore throws IndexOutOfRangeException, and no other check exists. The doc comment states the valid range as 0 to 55. The new advanced-page captions cannot be requested at all until the table holds them. I am appending nine entries at 56 through 64, each with its own TextID constant, and raising the documented bound to 64. Appending keeps every existing index where it is, so stored translations and current callers are unaffected.

The advanced page refers to its elements through MailGatewayAdministrationAdvancedElement. I could make every call site cast that enum to int, but that spreads an implicit contract across the page. Instead I am adding a GetText overload that takes the enum and forwards (int)element, so the cast sits in one place. The Linger filter's text class does something similar: it aliases its dialog's names onto its TextID constants. The weak point is that the overload relies on each enum member's numeric value equalling the right TEXT index. I still need to check the enum's definition and confirm that its members line up with 56 to 64, or with whichever indices they mean. A member with no matching index would either throw or quietly return the wrong caption.

Translations for other languages are probably stored by TEXT_SECTION and ID. Until entries exist for 56 to 64, those languages will show the English fallback, which is acceptable. A test should confirm that each new constant returns its English fallback, and that the enum overload returns the same string as the int overload for every enum member. It should also confirm that index 64 resolves and that 65 still throws.